Saved army lists don't load correctly on machines whose locale uses a comma as the decimal separator. A cohesion value like 1.5 stored in the XML is misread or rejected. Loading must give the same cohesion values no matter which culture the user runs under.

The unit's XML constructor parses Cohesion with Convert.ToDouble on the element text and passes no format provider, so it uses the current culture. Under something like de-DE, "1.5" is not read with a period as the decimal point, so a fractional cohesion either breaks the load or comes back as the wrong number. The file should have one fixed format, so I'll pass CultureInfo.InvariantCulture. I won't add try/parse fallbacks, which would only hide bad data. Whole-number values like Points parse the same way in every culture, so Convert.ToInt32 can stay as it is. The command element constructor has the same Cohesion parse and needs the same fix. The writing side probably should be checked too, to make sure it emits invariant text.

For the test, I'll add a unit with Points = 30 and Cohesion = 1.5 to the round-trip. Then I'll run BuildFromXML with CurrentCulture set to de-DE, restoring the culture in a finally block. The test asserts that Cohesion comes back as exactly 1.5 and that the points total reads "44".